The code that builds a bubble's projection discs and slabs onto the XY, XZ and YZ planes is hard to read. Every material for spheres and cubes wraps the line brush in an explicit cast to the WPF Brush type, which pads already very long lines with repeated noise. I want this tidied as part of a wider readability pass over the chart code. Rendering must stay exactly the same: same colours, thicknesses, sizes and positions, and projections must still be visible from behind their planes.

When a projection flag is non-zero, the bubble builds one visual per plane. A sphere gets a PipeVisual3D: a short pipe centred on the plane whose diameter is 2 × Radius × the show factor and whose half-thickness is fat × 0.005 + 0.15. A cube gets a BoxVisual3D, with the thin side being Height for XY, Width for XZ and Length for YZ. All six constructions set Material and BackMaterial to a new DiffuseMaterial over LineBrush, and every one casts LineBrush to System.Windows.Media.Brush first. That makes twelve identical casts on lines that already hold the thickness formula once or twice.

The need is readability, not a bug. If LineBrush is declared as Brush or a type derived from it, the cast does nothing. DiffuseMaterial's brush constructor accepts the value directly, and overload resolution picks the same constructor either way. Before I drop the casts I still need to confirm LineBrush's declared type. If it turns out to be object or some other non-Brush type, the cast is doing real work and removing it would break the build. That is the one edge case that matters. A null brush behaves the same with or without the cast, and a subtype such as SolidColorBrush converts implicitly.

The code suggests other ways to tidy this, and I am deliberately not taking them here. Building one DiffuseMaterial and assigning it to both Material and BackMaterial would shorten the lines further, but it changes which objects are shared. A helper that returns a material, or one that computes the half-thickness, would add new members to the class. Either could be worth doing later. For now I want a change that is obviously behaviour-preserving, so I only take out the casts and leave the geometry expressions and their explanatory comments exactly as they are.

This fits a broader cleanup in the same spirit elsewhere:
- Handler names like cmd_ptetet and comboSelectionChangedS become ToggleCameraRotationMode and OnBubbleSizeScaleChanged.
- Parameters named a and b become sender and e.
- Trace messages that name the wrong method are corrected, such as RedrawBubbles logging as ComboSelectionChanged and AddRegressionPlane reporting itself as AddAxis.
- Redundant object casts in the hit-test comparison and byte casts in the palette code are removed.
- The enum comment's misspelled isItersected is corrected.

Each of these needs its own check. For the renamed handlers, every subscription must be updated. For the comment, the method it refers to should really be spelled isIntersected. For the palette, the Color.FromArgb overload in use must accept ints with the same result, which probably means values stay in range without the byte truncation.

Removing the casts from the hit test deserves a glance too. If VisualObj or Label are typed so that == resolves to a user-defined operator rather than reference equality, behaviour would differ. For Visual types it should still be reference comparison, but I will verify that.

A test should fix that nothing visible changes. For a sphere and a cube with all three projection flags set, the tests should check:
- each projection is the expected visual type;
- Material and BackMaterial are DiffuseMaterials whose Brush is the very same instance as LineBrush;
- diameters, box dimensions, centres and pipe endpoints match the existing formulas for a couple of fat values, for example fat 1 giving a thickness of 0.31.

A successful build is itself part of the check, since the cast removal only compiles if LineBrush is a Brush.